The test classes that drive a shown MainForm each carry their own copy of the same scaffolding: the private temp folder, the XDG_DATA_HOME redirection and restore, the timer that answers modal dialogs, and the file, hashing and reflection helpers. The copies have already drifted, for example in the data-home folder name and in the shape of the reflection call helper. A fix to dialog handling has to be made in several places and is easy to miss in one. I want one shared setup for these tests, so their behaviour stays consistent and new form-driven test classes can reuse it.

Right now ExistingJobsTests implements IDisposable itself. Its constructor creates a temp folder named "localfy-jobtests-" plus a GUID, points XDG_DATA_HOME at a "home" subfolder, and starts a 50 ms WinForms timer that runs AnswerOpenDialogs. Dispose stops the timer, closes and disposes every opened form, restores the previous XDG_DATA_HOME and deletes the temp tree. Near the bottom of the class sit the helpers: Open, Answer, AllDialogsAnswered, WriteFile, WriteCatalog, ReadCatalog, Sha and Sha256, the All control walker, and Field, Get, Set and the two Call overloads, which unwrap TargetInvocationException with ExceptionDispatchInfo. LibraryJobsTests has nearly the same block. It uses "data" instead of "home", writes DataRoot as a full property, and has a Call whose first argument is a target rather than a type.

The cause is plain copy-and-paste. I'll pull all of this into an abstract MainFormHarness base that takes the temp prefix in its constructor. It keeps every field private except temp, which stays protected because tests build paths under it. The alternative would be a static helper class, but the state here belongs to each instance: the answer queue, the forms list, the waiting map and the timer all live for one test class instance and get torn down in Dispose. A base class gives that lifetime for free and lets xUnit's per-test construction keep working as before. Open and the catalog helpers take MainForm and Catalog, which are probably internal to the app assembly and only visible to the tests. So I make Open private protected, so the accessibility check doesn't fail.

ExistingJobsTests then shrinks to a one-line constructor passing "localfy-jobtests-". It keeps only what is specific to it: CloseWith, WithCrashStore, the zip-writing helpers and Sha256Text. Sha256Text calls Sha256, so the base has to expose Sha256 as protected static and not private. The usings for ExceptionServices and Cryptography can go from this file. Reflection and Xml.Serialization stay, since other parts of the class may still need them, and I should check that before trimming further.

LibraryJobsTests moves onto the same base. Two things change for it. Its data home becomes "home" instead of "data". That looks harmless, because DataRoot and SavedCatalogPath both derive from the variable and not the literal name. Its one call through the old two-argument Call becomes Call(typeof(MainForm), null, "IsPathWithinDirectory", ...), matching the base's type-first overload for static methods.

While moving AnswerOpenDialogs I'll make it skip ImportProgressForm. That dialog closes itself. Under the three-second rule it could otherwise be recorded as unexpected and cancelled mid-import, which would make AllDialogsAnswered fail for the wrong reason. The base's doc comment should say so. The rest of the logic stays as it is: the first queued answer that accepts a dialog is dequeued, unanswered modal dialogs are timed, and after three seconds they are logged and given DialogResult.Cancel.

XDG_DATA_HOME is process-wide, and both classes now set and restore it through the same code. Any cross-class interference that existed before is unchanged, not fixed, and I'm not trying to address it here. For verification, every existing test in both classes should still pass, since apart from the ImportProgressForm skip, the data-home name and the rewritten Call the harness only relocates the code. The sign of a mistake would be a compile error on an inaccessible helper, or an import test newly reporting an unexpected dialog. PathWithinDirectoryNeedsASeparatorAfterTheFolder checks the rewritten static Call path, and the crash-store tests check that Sha256Text still hashes through the inherited Sha256.